When the thread culture uses a comma as the decimal separator (for example Indonesian, "id-ID"), RequestTradeLimitClient sends the stock liquidity as "1,5" rather than "1.5". The server expects dot-decimal text, so trade-limit requests made from such machines carry a value it misreads. The liquidity has to go out with a dot whatever the user's regional settings are.

In RequestTradeLimitClient the liquidity field is filled with stockLiquidity.ToString(). That call uses the current culture, so under a comma-decimal culture the frame carries "1,5". RequestClientPortfolioDetail has the same kind of problem with date.ToString("MM/dd/yy"), where "/" means the culture's date separator. The parsing helpers getDataDblValue and getDblValue call double.TryParse with the thread culture too. I'll format the liquidity with CultureInfo.InvariantCulture. I could set the thread culture for the whole app instead, but that would change how numbers look in the UI. I'll fix the date and the parsers the same way, giving the parsers Float | AllowThousands so dot-decimal text from the feed reads the same everywhere. Every wire-level conversion should name its culture rather than depend on whoever runs the client.

The test should go through the real send path, not only check the string. It starts a loopback TcpListener, connects a SecureClientSocket, initializes RTCommunication, and switches CurrentCulture to "id-ID" just before calling RequestTradeLimitClient("C001", 1.5, "AGRO", "RG"). On the server side I build the expected RTTradeLimitDataRequest with Liquidity "1.5" and frame it with comm.RTFraming.CreateFrame. Then I read that many bytes plus five leading ones and compare everything after the first five. The culture must be restored and the listener stopped in a finally block, so other tests aren't affected.